When a linear gradient brush is saved through the XML brush serializer and loaded back, it is unclear whether its wrap mode survives; a brush set to tile-flip on X may come back with a different tiling. Saved map styles should round-trip the gradient wrap mode faithfully, and a regression check should guard this.

The only code I'm touching is the serializer test class, which already round-trips a RectangleF through RectangleFSerializer by writing to a StringWriter and reading back with XmlReader. BrushSerializer has a Brush property and WriteXml/ReadXml, but nothing here tells me whether WrapMode of a LinearGradientBrush is written or restored; I still need to check the serializer itself. Since no other code file is changing, I'm pinning the behaviour with a test rather than altering the serializer now. If the test fails, the serializer needs a follow-up fix.

I'll mirror the existing rectangle test: build a LinearGradientBrush over a 10 by 20 rectangle, red to blue, angle 0, with WrapMode set to TileFlipX. That is a non-default value, so a serializer that drops the field can't pass by accident. Because the serializer writes content, not its own element, I wrap it in a "Brush" element, then MoveToContent before ReadXml. The assertion casts the read brush to LinearGradientBrush and checks WrapMode. I need the Drawing2D namespace import for the brush and WrapMode types.